The Android companion activity requests permissions and then handles the results using the bare request codes 4 and 5. Only comments tie those numbers to the batch and single-permission paths, and the same codes are probably also used wherever single requests are issued. The request and result sides should share one named definition, so the two cannot silently drift apart and mismatched results cannot be dropped.

Right now the batch request passes the literal 4 to RequestPermissions. OnRequestPermissionsResult then sorts results by comparing requestCode against 5 for the single-permission path and 4 for the batch path. The single branch forwards the first permission and the first grant result to InvokeOnPermissionResult, treating empty arrays as Permission.Denied. The batch branch builds a dictionary of results. The only link between the codes and their meaning is a pair of comments. If someone changes one side, or issues a single request with a different number, the callback quietly falls through both branches.

The shared permission utility, AndroidPermissionManager, probably already defines REQUEST_ID_MULTIPLE_PERMISSIONS and REQUEST_ID_SINGLE_PERMISSION, and it is likely what issues the single requests. I will reference those constants here, importing Com.Evletro.Common.Droid.Util, rather than adding local constants that would only duplicate them. I still need to confirm that their values match 4 and 5, or that every caller uses them. A test should check that a batch request's callback reaches the dictionary branch, and that a single request with empty arrays still reports Denied.